Each query against the store's SQLite file creates a connection, a command and an adapter and never disposes them, so the file can stay held open until garbage collection. The single-value query, the table read and the export to a text file should release everything once the data is read, even when the read fails (for example, a missing table).

In each of the three query paths, the method creates `sh`, creates `cm`, sets `cm.Connection = sh`, wraps them in a `SQLiteDataAdapter`, and calls `Fill` into a fresh `DataTable`. Nothing is ever disposed. If `Fill` throws, as it does for "no such table", nothing closes the connection either, so its native handle probably stays alive until the finalizer runs. That matters because one export loops over many tables against the same file, and the upload later reads that file again.

I want the smallest fix that keeps each method's shape. I'll wrap only the `Fill` call in `using (sh) using (cm) using (myAdapter)`. The `DataTable` is filled before disposal and is used only afterward, so `TableName`, `DealUpper` and the row reads keep working. Turning each method into nested `using` declarations would also work, but it would move more code for the same effect. Disposal also runs when `Fill` throws, and that failure path leaks the handle as well. A test should tick a table missing from the file alongside existing ones, then check that the first error message is kept and that the tables after it still export. Checking that the store file can be replaced afterward would probably also be worthwhile.